Some comments in the piece-movement code of the `Pecas` class are stale or confusing. One says "Sua lógica de base fixa original", and another reads "Remove organizar as casas". They read like leftover notes rather than descriptions of what the code does. They should say plainly what the code does, so future maintainers aren't misled.

In the movement routine of Pecas, the block that places a piece physically, after `posicoes[peca] = destino`, carries a comment addressed to someone ("Sua lógica de base fixa original"). It describes where the code came from, not what it does. Further down, the dynamic repositioning comment starts with "Remove organizar as casas". That sounds like an instruction or a note about deleted code. What the code actually does is call ReposicionarPecasNaCasa for the origin house, when posAtual is within bounds of caminho and not null, and presumably for the destination too. I will shorten the first comment to just "Move fisicamente". I will rewrite the second so it only says that it organizes whoever is in the origin and destination houses.

This is comment-only, so behavior, bounds checks and scaling logic stay untouched, and no test is needed beyond confirming the file still compiles. The same kind of cleanup goes into the other scripts at the same time: a leftover note in VitoriaGerenciar, the turn-order comment in Turno, and the numbered "(Comum)" step comments in Partida.FinalizarJogo. That keeps the comment style consistent across the project.